The launcher needs to build and run on .NET Framework 4.8, but the download, hashing and file-copy code uses stream disposal that only newer runtimes support. Downloads must still write complete files and release them before they are checked or moved.

In AuthClient's download path, the response stream and the destination FileStream are declared with `await using`. That requires the types to implement IAsyncDisposable, which Stream and FileStream do not do on net48. The same form appears in FabricApiManager's download and in its Sha512FileAsync, and in HashService.Sha256FileAsync. A compat shim cannot help here, because `await using` does not pick up an extension DisposeAsync on a class. So I switch these to plain `using`. The file, its async-opened mode, the buffer size and the Content-Length and running-total checks all stay as they are.

The cost is that the final flush of the write stream happens synchronously on dispose. At the end of a download that is acceptable. In the FabricApiManager block, the output stream's scope ends before the temp file is used again, so the handle is still released in time. The hashing code also relies on ComputeHashAsync, which needs the compat extension on net48. A test should download a payload of the expected size and then reopen and hash the file, showing that the bytes match and no handle is left open.